The import tests do not check that a .poly file whose root element is XML gets drawn. Such a file holds a closed polyline and a circle given by centre and radius. We want a test showing both figures land in the active layout.

The import tests run each case inside ImProgramm with a temporary folder. They pick files through Dateiwahl and then call an Import method. Import.PolyLinien is probably the path that reads .poly files, but no test covers a file whose root element is XML. I want to pin down that form. It has a Geom with Typ="0" and Closed="1" whose Pts carry p0, p1, p2, and a Geom with Typ="1" whose Pts carry c as three numbers and r. I still need to check how PolyLinien tells the two kinds apart and parses the numbers.

I'll follow the pattern of the neighbouring tests. I write the file into the folder, add it to Dateiwahl, call PolyLinien, and then look at Gl.Doc()!.ActiveLayOut.Entities. The assertions should be precise. There must be exactly one vdPolyline with three vertices, so the closing flag does not add a duplicate point. There must be exactly one vdCircle with radius 100. The points use commas between coordinates, so parsing has to split on commas.